When the app starts on a later launch and the server can't be reached, a failing necessary launch task stops the whole launch, even though a cached model exists. The user should still see the "No internet connection" message and then keep working with the cached data.

Right now OnTaskFailed computes stopLaunch as task.IsNecessaryTask && _loading. When that holds, it clears _queue under _queueLock and, after invoking the fail continuation, calls FailEventsHandler.OnNecessaryTaskFailed with firstLaunch. IsFirstLaunch is only read after the lock. The queue is cleared whether or not this is a first launch. On a cached launch that throws away the remaining tasks that would finish loading from the cached model, so the launch stops, which it shouldn't.

I'll split the two concerns. A necessary task failing while _loading still always reports through OnNecessaryTaskFailed, so the message still appears. The queue is cleared only when firstLaunch is true. I read IsFirstLaunch before taking the lock so the same value drives both the clearing and the handler argument. What the handler does with the flag for a cached launch still needs a look. A test should sync some state, stop the server and relaunch. It should check that the no-internet message appears, that the cached points are shown, that no dialog follows OK, and that a normal launch works after the server restarts.